When a matrix is rendered to XAML starting from a row member other than the first, row headers get the wrong row span and the wrong row definitions are hidden. Rows that should collapse stay visible and others vanish. Spans and hidden rows should follow each member's actual extent.

In the member loop, each matrix member gets its own range, mStartRow to mEndRow, and that range widens the overall startRow and endRow. The row span passed to PositionInfo, however, comes from row_end - row_start + 1. That value does not come from the current member, so spans go wrong whenever members differ in height. I will compute the span from mEndRow - mStartRow + 1 instead.

The hidden-row bookkeeping has a related fault. When a member does not render, the code marks i + indexShiftRow as hidden. Later, the row-definition loop asks about row + matrix.Columns, using absolute indices. If the loop starts at a nonzero start, or startRow is above zero, the two sides disagree about which slot means which row. I will make both sides relative to their own base: i - start on the marking side and row - startRow on the lookup side. That way they match when the member index maps onto the row offset.

That last mapping, along with the meaning of indexShiftRow against matrix.Columns, probably still needs checking against how hiddenRow is sized. A test should render a matrix whose visible row block starts past row zero, with one member hidden and members of unequal height. It should then check the emitted RowDefinitions for heights and collapse flags, and the span on each header.